The IR lowering code that resolves trigger edges, API rounds and call bindings is hard to follow, and it does not agree with the IrWork shape. Its filters and selectors are helper objects with unclear short names, such as arf, arj, asl, asm.dpk and arh.dor, so you can't see what a match or key means. Worse, it reads EdgeId, FlowScopeChainName and IsRoot where work identity is Id, FlowName and Uid. Trigger edges, observe edges and legacy call scopes should come from the right fields, and each predicate should be readable where it is used.

Today the trigger-edge lookup, the API-round target lookup, CollectApiRounds, TryFirstIoSpec and the two call-binding resolvers all hand ListModule small helper objects whose names say nothing, such as new arf(...), new asi(callerWork) and asm.dpk. The system gate goes through dlb and dma. To know what counts as a matching work, I have to go and find each of those types. Most of them probably compare SystemName, FlowName and Uid, because that triple is what the observe and legacy-binding paths use as work identity.

The real problem is the members read from IrWork. The matched work's edge comes from tw.EdgeId in two places, and the legacy caller's error text uses callerWork.EdgeId. The caller's flow scope comes from FlowScopeChainName, and CoreEngine.resolveWorkCallReference gets callerWork.IsRoot where the work's identifier belongs. The rest of this code keys works by Id and matches them on FlowName and Uid, so these reads pick up the wrong thing. The "root" check in particular has to compare FlowName, the same field the target filters compare with "root". The sibling files have the same kind of mismatch: the IrEdgeGroup rebuild, the mutex sort keys and the IrZoneMutex canonicalization all build records from fields that don't line up. This file is one part of bringing the whole IR layer back in line with the record definitions.

I will replace each helper object with FSharpFunc.FromConverter over either a lambda or a named function: isActiveSystem, noDynamicActionReplace, isTargetWork, isResetLink, apiRoundSortKey and isStaticOnlyIndexedCallMessage. I could wrap each helper type behind a well-named field instead, but that keeps the logic out of sight. Inline lambdas put the identity triple right next to the uniqueness check and its comment. Where the predicate is shared, as with target-work matching and the round sort key, a named function keeps the two call sites consistent. The two TryPick selectors just return ChannelOpt, so a lambda is enough there.

The behaviour the comments describe has to stay the same. An edge or round comes back only when exactly one lowered work matches, and zero or several matches give no result. A missing or ambiguous observe target leaves evalObs empty. Choose still drops APIs with no round, and DistinctBy still keeps the first round per key in input order. The system check is still ordinal and case-sensitive. One capture detail matters: ts is reassigned from resOk.Item1 just before the filter, and C# lambdas capture the variable, not its value. That is fine because nothing writes to ts after the filter runs. I still need to confirm that isTargetWork has the argument order (targetWork, ts, targetFlow, w) and that apiRoundSortKey returns a Tuple<string, string>.

Other files need follow-up. Every other caller that reads EdgeId, FlowScopeChainName or IsRoot on IrWork needs a look. So does the signature of resolveWorkCallReference, to confirm its fourth parameter really takes the work Uid.

Tests should check these things. A uniquely matched trigger target yields its work Id as the edge. A call with no observe reference observes the target's Id. A legacy caller whose FlowName is "root" passes no flow scope, and otherwise passes its FlowName. The resolver receives the caller's Uid. Duplicated work identities produce no edge, no round and no binding, and an ambiguous caller raises CALL-E422_UNSUPPORTED with the caller's Id in the message. For ds2/v2 documents with a resolved observe edge, static-only indexed-call reasons are filtered out.